The file-indexing code is hard to read and review. Across the index writer, the folder scanner, the search-key builder, the key lookup and the elapsed-time helper, locals have meaningless numbered names like text1, textArray4, num3 and index8. One counter is reused for unrelated loops, so each method takes a while to follow. I want these methods readable, with names that say what each value holds. The file index, the search keys, the lookup results and the reported scan time should all stay exactly as they are now.

The methods here do real work: walking folders into fileInfoHash and pathHash, building word, phrase and substring keys into resouseHash, writing the key-to-paths index file, answering GetFileInfoByKey, and counting elapsed seconds in Times. Their locals are all numbered. In CreateMatchString, num1 is first the word loop index and later the phrase length, with num2, num3, num4 and num5 doing other jobs. Nobody can tell from a name whether a value is a path, a split part, a count or a position. That is the whole problem. No behavior is to change, so I treat this as a rename, not a rewrite.

I keep the renames local and literal. In the writer and GetFileInfoByKey, the stored value becomes value, the split file names names, the index i, and the built string paths. In CreateFilesInfo, the folder is path, its id id, each file file, and each subfolder dir, with parts and dirParts for the split pieces. In CreateMatchString, I use words and nonEmpty for the two arrays, count for the filled slots, minLength, length and start for the phrase bounds, k for the inner join, phrase for the built key, and first for the leading character. Because num1 serves two roles there, I give the word loop i and declare length on its own for the phrase loop. In Times, the two split arrays become start and now, and the result becomes seconds. I also fold the one-use text1 into the expression that splits the current time. The comments that named num1, num2 and num3 have to follow the new names, or they will point at nothing.

I considered doing more, such as replacing the string concatenation loops with a builder, wrapping the StreamWriter in a using block, or sharing the path-resolving loop that the writer and GetFileInfoByKey both repeat. Each of those changes behavior or structure that callers may depend on, such as the trailing '/' and the silent catch on a bad pathHash entry. Keeping to names only makes the change easy to check line by line.

One edit is not a pure rename. In CreateFilesInfo I want to drop the (double) cast in the size computation. That is only equivalent if M is a floating-point type; M is probably a double constant, but I still need to look at its declaration. If M is integral, removing the cast turns the MB figure into integer division, and the "N"-formatted size written into fileInfoHash would lose its fraction. If I cannot confirm M's type, I leave the cast in.

Name clashes need a check too. The class has a field this.length, and my local length in CreateMatchString shadows it there. Every use of the field I know of goes through this., so the shadowing is probably harmless, but I should confirm CreateMatchString never reads the field without the prefix. Local names like path, file and value are fine in C#, since System.IO types are written fully qualified here and value is only contextual. Loop bounds must carry over exactly: the phrase loop still runs from count down to minLength, start runs up to count minus length, and the substring loop still stops at three fifths of the word length.

A test should pin the outputs, not the names. For a small folder tree, fileInfoHash entries such as "a.txt?1.50MB/" and "~sub/" should match before and after, which also guards the size division. Phrase keys for a multi-word name with doubled spaces, substring keys for a single name not starting with a-z, GetFileInfoByKey results, and Times across midnight should all be unchanged.